In the sinmntinvvatcal screen, the PreProcess2 and PreProcess3 hooks catch an exception and report it as "sinmntinvvatcal : PreProcess1()" with code ILBO0011. Failures in the later stages are therefore filed with PreProcess1 entries, and the real failing stage can't be found from the message. Each hook should report under its own stage label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. This matters so support can tell which step failed. The sibling screens in this namespace (sinmntinvmain, sinmntinvent, sinmntinvtcd) have the same mislabeling and should be fixed the same way.

In this file, the catch blocks of PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and one other handler next to each of them all call FillMessageObject with the "PreProcess1()" context text and ILBO0011. The doc comments even state this as deliberate: "reports under the PreProcess1 label and code ILBO0011, not the PreProcess2 code". This looks like copy-paste from the PreProcess1 hook. The comments describe the code as it is instead of fixing it. The result is that a fault in stage 2 or 3 can't be told apart from a stage 1 fault in the message store.

The fix is to change the label and code in each catch block to match its stage. PreProcess2 handlers get "sinmntinvvatcal : PreProcess2()" with ILBO0012. PreProcess3 handlers get "sinmntinvvatcal : PreProcess3()" with ILBO0013. I also need to rewrite the two summaries so they describe the correct reporting and stop defending the old behavior. I'll keep the rethrow of the wrapped exception exactly as it is, so callers see no change beyond the message metadata. I won't add a helper that derives the code from the method name. The other screens in the namespace hardcode these strings the same way, and a uniform literal fix is easier to review.

The same pattern needs the same fix in sinmntinvmain, sinmntinvent and sinmntinvtcd. In sinmntinvmain, the explanatory inline comments can simply be dropped. In sinmntinvent, the edits have to stay inside the USERCODE markers. Any test should force an exception in each PreProcess2 and PreProcess3 hook. It should then assert that the recorded message carries the matching stage label and code, and that the original exception is still the inner exception of the rethrown one.